On Mono, an OLED icon drawn and saved in the OLED editor does not end up where the icon library later reads it from. The saved icon therefore cannot be loaded back. Icons should be saved to the same location the library reads from, so that new icons persist and load again.

The save routine builds each path by joining the folder, a backslash, the icon name and "-on.png" or "-off.png", creating the folder first if it is missing. It then calls Image.Save(string, ImageFormat.Png) for the on image, and for the off image when one exists, and after each save it calls ClsGlb.SetFilePermission. OLEDLibrary reads the icons back through file streams, and those go through the runtime's path mapping, which probably turns the backslash path into a real one. Under Mono, Image.Save(string) hands the raw path straight to the native layer and skips that mapping. The file is then written under a different name than the one the reader looks for.

I could rebuild the path with Path.Combine in both places, but matching the reader's I/O route is the smaller change. So I open the file with File.Create and save into that stream. The stream has to be disposed before SetFilePermission runs, which a using block handles. Both the on and the off image need this. A test should draw a new icon through FormOLED and FormDrawImage, then check that the file lands in the OLED Icons folder and that the icon shows up in OLEDLibrary.mOledIcons.